Test cases still use the old mixed-case `TestResult` members `Pass`, `Fail` and `Inconclusive`. That includes the ADT/5o response test (TD_8_4_25) in the QI 1.3.2 suite, the MPP suites and the SyreZo checks. These three values should be written in upper case everywhere, so the whole project uses one spelling and builds cleanly. The verdicts must not change: every check should reach exactly the same result and description it does today. Only the way the result value is named should differ.

This test case walks through a capture and records several sub-results. If the messages could not be captured completely, the overall result is set to `Fail` with a setup advice text. Otherwise, `tcres1` passes when the Power Transfer phase with ADT/5o packets is found. `tcres2` checks that the ADT/5o packet starts strictly between one and five seconds after the digital ping. `tcres3` checks each ADT/5o for an ACK/FF or ACK/03 response. Any other response type becomes `Info`, not `Fail`. `tcres4` checks that five responses arrive within 60 seconds. Every verdict except the `Info` one is given with `TestResult.Pass` or `TestResult.Fail`.

The need is simply the naming. The pass, fail and inconclusive members are to be spelled `PASS`, `FAIL` and `INCONCLUSIVE`. Every place that names them has to follow, or those places stop compiling once the type uses the new spelling. The same edit runs through the other test files: the configuration packet check, the CAL_ENTER response test, the SyreZo certificate version check, the control-error tests, the SRQ/freqsel test and the digital-ping CE count test. Not every member changes. `Info` and `NotVerified` keep their current spelling in these files, so I leave those calls as they are.

One option the code suggests is to keep the old names as extra enum members with the same values, so nothing has to be touched. I won't do that. Two names for one value make it unclear which name comes out when a result is turned into text for a report, and the inconsistency would stay in place. Changing each reference is mechanical, and the compiler finds any that I miss, so a full rename is the cleaner route.

The risky spots are the places that compare, not the places that assign. The SyreZo case checks `TestResult != TestResult.Pass` to decide whether to downgrade to `NotVerified`, and that comparison must be renamed along with it. I also must not rewrite any of the logic while I'm in these files. The ADT/5o timing condition uses two strict comparisons, so, as its comment says, 11.0 and 15.0 fail for an event at 10.0. The ACK check has an odd mix of `&&` and `||`, but both sides check `ackmsg` for null, so it behaves correctly. In the CAL_ENTER test, a missing response still gets recorded as a pass with an advice text. These stay exactly as they are. Only the member name in each call changes.

Beyond this file, every other test case, helper and report path in the project that names these three members needs the same rename. It also needs a look for places that match on the result's text rather than the enum value, such as string comparisons or serialized reports. If any exist, a renamed member could change their output without a compile error, which is the one part the compiler won't catch.

For tests, the main thing to pin down is that verdicts stay the same. For TD_8_4_25, feed ADT/5o packets at 11.0, 12.0 and 15.0 seconds after a ping at 10.0 s and check fail, pass, fail. Check that an ACK/03 response passes and an unexpected response gives `Info`. Check that an incomplete capture yields a fail with the "Could not capture complete messages" text. For SyreZo, check that a case already at pass is not downgraded to `NotVerified`.